The game host only takes "frames", "send", "pause" and a few other typed commands on standard input, so a script or a person driving it cannot touch the screen, drag, hold with one or two fingers, press a key, or type into an on-screen keyboard. That leaves most of the game's input paths untestable from the console. I want typed commands for these player actions, each taking the frames it naturally spans, with a readable complaint instead of a crash when a line is malformed. The overall frame limit must still count every frame that runs.

Right now Main reads lines from Console.In, splits each into at most four words, and switches on the first: "frames" runs a count of frames and adds the returned number to a local `frames` counter, "send" forwards an object, a method and an optional argument to PlayerLoop.Send, and a few other cases such as pause follow. When input ends, it runs `frameLimit - frames` more frames and reports Time.frameCount. Any bad number in a "frames" line makes int.Parse throw, and that throw goes straight out of Main.

The need is to drive real player input: taps, drags, holds (including a second finger), key presses and text. These don't fit the four-word split, because a drag has five numbers and "type" needs the rest of the line kept whole. So I split the line only into the verb and the remainder, then split the remainder on spaces for the numeric verbs. "send" re-splits the remainder into three so its argument can still contain spaces, and its usage text now says PATH rather than OBJECT.

The parsing moves out of Main into its own `Command` method, so one line can be handled on its own, which also makes it easy to drive from a test. That breaks the local frame counter, since touches and key presses run frames too. Rather than having every path return a count, I keep a static `s_frames` and increment it inside RunFrames' loop. That way the final `frameLimit - s_frames` stays correct no matter which command ran the frames. The "frames" case then just calls RunFrames. I could have used Time.frameCount instead, but it may be touched by Boot or scene loading, so my own counter is safer.

Touch gestures are built as a list of per-frame Touch arrays and handed to PlayerLoop.QueueTouches, then exactly that many frames are run. Frame 0 is Began at the start point. Frames 1..steps interpolate toward the end, and are Moved, or Stationary when start and end coincide. Frame steps+1 is Ended. A plain touch uses steps 0, so Began and then Ended. "hold" takes a total duration and subtracts 2 for the Began and Ended frames, and steps is clamped at 0 so short holds still work. An optional second finger shares the first finger's phase at its own fixed point. Numbers parse with the invariant culture so "1.5" works on any locale. "key" parses a KeyCode case-insensitively, presses it and runs one frame. "type" reports when TypeText finds no keyboard open. PlayerLoop's QueueTouches, PressKey and TypeText and the Touch/TouchPhase types need to exist elsewhere, and that still needs checking.

Malformed input is caught per line. The filter covers FormatException, ArgumentException (Enum.Parse on an unknown key), OverflowException and IndexOutOfRangeException (too few numbers). Each is reported as "[Host] can't read '…'" with the message, and the loop carries on. I filter rather than catching everything so genuine game exceptions still surface.

Tests should check several things. A "touch x y" line produces two frames, Began then Ended at the same point. "drag" with N steps yields N+2 frames and ends exactly at the target. "hold x y 5" gives one Began, three Stationary and one Ended, and carries a second touch when five arguments are given. Bad numbers or an unknown key print the complaint without throwing. After mixed commands, the trailing run stops at the frame limit counted across all of them.